The J21 end-to-end test only covers a single offline player who plays two maps of the shipped pack and gets the temp score back. It does not cover a real online match with a registered user and a second client. We need that scenario pinned down. Two players play the pack, one player's car dies and the other car's touch on its wreck revives it, which counts a rescue. The pack then finishes and the results panel's experience bar shows the exp gained for the local player. Rescue scoring and the exp display currently have no end-to-end coverage.

Today J21 turns online off and logs in the built-in test user. It hosts a room with the play scene, presses start and waits for the map creator to run. It checks that a temp score of 7 reaches both the temp panel and the static GameScoreFormPanel instance. Then it completes one map and checks that the used map names match the pack. It never has a second player, never spawns cars, and never reaches the end of the match. So the rescue path and the experience display on the results panel are untested.

The second client's join sequence already exists inline in the earlier lobby test. That sequence connects a NetworkClient, sends Ready and AddPlayer, waits for a second lobby player, then sends LobbyReadyToBegin. I will move it into a public Online.Join helper that returns the second lobby player as its card. The earlier test then becomes a one-line call plus CmdChangeName("Bob"). One small change in order: the name is set after the ready message instead of before it. The test still waits on the label text, so this should not matter. Reusing the helper beats copying the socket code a second time.

For the new J21 the match has to be online. I will register a user through Online.Register and set enableOnline to true. A car prefab is registered under "Prefabs/Car" and set as PrefabRepertory's player prefab so both sides can spawn one. A multiplayer map probably waits for every client's load progress before it runs. For that reason the "running" predicate keeps calling the card's CmdSyncMapInitProgress(100) while it polls MapCreater.instance.isRun, and I reuse it when waiting for the second map. The results panel's expSliderHelper is a bare child that Part creates, so I drop it and put in a real ExpSliderHelper part. To do that, Drop has to become public.

The play scene also needs more parts than it has now. Once cars spawn, the scene presumably needs the player status panel, dead display, HUD manager, joystick with its touch controller, and debug panel. The debug panel's currentPlayer child gets dropped the same way. I still need to confirm which of these the car code actually requires.

The rescue step works like this. Both sides spawn car 1 and I wait until allPlayers has two entries. The host's PlayerAction.self is marked dead and I wait until its deadPoint is active. Then I send OnTriggerEnter2D to the deadPoint with the rescuer's collider and wait until the car is alive and the deadPoint is hidden. One edge case: the rescuer has to be whichever player is not self, not simply index 1. The check is that the rescuer's rescureCount is 1.

Finally, a second CompleteMap should finish the pack and show the results. I will wait for results.isShow and then step two seconds so the bar animation can settle. The assertions are that mapExp is positive and that the info text reads "+" plus mapExp. The bar's value should equal the rounded percentage of levelScore plus mapExp over GetNextLevelNeedExp(level). Comparing against the panel's expected number, rather than a hard-coded one, keeps the test independent of the exp formula.